The GasManageOper class is split across several files, but this part sits in a different namespace (MapgisCity_PelbeNo) from the rest (EvleVel). So the parts never join into one class, and the project does not build cleanly. All parts should form a single class with one consistent set of DB conversion helpers.

This file declares a partial GasManageOper inside MapgisCity_PelbeNo. The other pieces live in EvleVel, and some are declared without partial, so the compiler rejects them as duplicate definitions of one type. I am moving this part into EvleVel and making every part partial so they merge. Once they merge, members must be unique across all parts. EscapeSqlLiteral here is a private static helper that doubles single quotes and turns null into an empty string. It probably duplicates one declared in another part, or has no caller here, so I am dropping it. I still need to confirm that any callers in this part resolve to a single remaining definition with the same null-to-empty behaviour.

The file imports Robot, and other parts call Robot.DBTool explicitly. Those parts now switch to a DBTool alias, so I am adding the same alias, pointing DBTool at CityServer.Lawer.DBTool. That makes unqualified DBTool resolve the same way in every part, even with Robot imported. Whether the two DBTool types convert values the same way still needs a look. A build is the main check: one type, no duplicate members, and no ambiguous DBTool references. The mapping code should still produce the same ToInt, ToFloat and ToString results for the same rows.